The category management window reaches its tooltip component through a local variable that only mirrors an existing field. Readers have to confirm the two are the same object before trusting that the empty-list hint, the control tooltips and the final tooltip styling all share one component. This indirection adds noise and no value. Please tidy the setup so every step uses the form's own tooltip field directly. The window must behave exactly as it does now: same hint, same tooltip texts, and styling still applied last.

Right now the setup code lays out the form with RichteAus, then copies the field _tipps into a local named tooltip. It passes that local to AlvaVex.Leerhinweis.An when it creates the empty-list hint for listBoxCategories. It then calls LoadCategories and registers a tooltip text for each control: lblTitel, the list, the name and description labels and text boxes, labelId, and the four buttons. Finally it hands the same local to PribeNex.Tooltipstil.FuerFenster so the styling covers every tooltip registered before it. The local has no job of its own. It is an alias for the field, so anyone reading has to check that nothing between its assignment and its last use makes the two differ.

That check is the one thing I need before removing the alias. The local is assigned once, after RichteAus. The field is read at each call site. So the two stay the same only if neither LoadCategories nor anything it triggers, such as RefreshListBox or the hint callbacks, assigns a new value to _tipps. I expect _tipps is set once when the form is built and never reassigned, but I still need to look for any other assignment to it before I rely on that. If the field never changes, the aliased and direct versions do exactly the same thing.

I could keep the local and give it a clearer name, or turn it into a property. Neither helps. A second name for one object is exactly the noise I want gone, and the field already has a clear name in this file. Using _tipps directly also matches the other spots in this change where a temporary that only forwards a value is being folded into its single use. One example is the category reactivation path, which now returns the result of the update straight away rather than storing it in a local first. Nothing else needs to change, because the field is already declared and initialised where the alias read it.

The order has to stay exactly as it is, because the comments depend on it. RichteAus comes first, since it resizes the list box the hint is bound to. The hint is created before LoadCategories, so RefreshListBox finds it non-null and can show it on an empty first load. A failed query still ends in the catch inside LoadCategories. FuerFenster stays last so it styles every registered tooltip. The tooltip texts, including the long text for buttonDelete, stay word for word as they are.

This is a pure refactor, so a test only needs to show that nothing changed. After the form opens, the ToolTip instance given to the empty-list hint should be the same object that holds the control texts. GetToolTip on each control should return the same strings as before. The styling call should receive that same instance. An empty category table should still show the hint with its message on the first load.